In the old time study editor, recording a video uploads the file to storage, but the video is never attached to the study. Only photos appear in its media list. Deleting a photo also fails when the tablet runs in Spanish, because the delete choice is not recognised. Videos should be saved to the study like photos, and photo deletion should work in every language.

In the editor control, the photo path uploads the file and then calls TimeStudyHelper.MaintainACardStaticFile with the returned URL. The video path uploads the file and deletes the local copy, but it never calls MaintainACardStaticFile. That is why the existing test asserts the bucket holds an .mp4 key while study 201 has none. I am adding the same maintain call for videos. I am also returning early on both paths when UploadPhotoVideoFile gives an empty URL, so a failed upload never writes a blank media entry. The action sheet handler compares against the literal "Delete Photo", so choosing the localised "Eliminar foto" falls through and nothing happens. Comparing against the same prompt value that builds the sheet keeps the two in step; the declaration of deletePhotoPrompt still needs a look. Hard-coding a second Spanish literal would break again with the next language.

For tests, I am renaming the old test and making it assert that the study contains ".mp4\"". In the delete test, I reset the back end, log in, select Espanol, add a photo, reopen the study, and choose "Eliminar foto". The test then checks that PhotoList shows 0 rows and that the study's Media is empty.